Game code throughout the launcher, monster and behaviour components reaches shared managers such as the player controller, the faux-gravity attractor, the level manager and the environment buffer manager through the generic `Singleton<T>.Instance` / `Singleton<T>.IsActive` wrapper. This is verbose, needs an extra namespace import in each file, and hides which type owns the shared instance. Callers should be able to ask the type itself for its active instance.

Today this tracking bullet component asks `Singleton<PlayerController>` whether the player is active and ready before it starts homing after `trackingStartDelay`. It takes the player's transform as the target when `DamageTarget` is `DamageTargetType.Player`. It also reads the sphere centre and `Radius` from `Singleton<FauxGravityAttractor>` for the surface-midpoint loop. The generic wrapper is why it imports `GameFramework.GameObjects.Components`. Once the static `Instance` and `IsActive` members can be used on `PlayerController` and `FauxGravityAttractor` directly, that import is no longer needed. The wrapper could stay, but spelling the type name twice in every guard adds nothing. I'll switch every call site to the type-level accessors and drop the import. The same switch is needed in the monster controller, the behaviour nodes, the contact-damage component and the status object, and probably in further files.

The behaviour must not change. The guard stays `turnTimer > trackingStartDelay && IsActive && Instance.IsReady`, keeping its short-circuit order, so `Instance` is never touched while the player is inactive. I still need to confirm that the type-level `IsActive` and `Instance` return what the generic wrapper did, including during scene teardown. A test should pin this down. It should check that the bullet does not track before the delay or while no player exists, and that it still converges on the player across the attractor sphere.